The HKJAPI query classes can only be used once per instance. A second call on the same instance fails because the request parameters are already present. We want repeated calls on one instance to work, with each call's parameters replacing the previous ones.

Right now the method calls ParamDic.Add for ACCOUNTBOOK, accountId and bookId. ACCOUNTBOOK and bookId both take arr[0], and accountId takes arr[1]. Add throws on a duplicate key, so a second call on the same instance throws before GetResultString runs. The catch then rethrows it. The comment even documents this one-call limit. Nothing clears ParamDic between calls, so the cause is just Add. Setting each entry through the indexer makes the call repeatable: a later call overwrites the earlier values. I prefer that to clearing the dictionary first, because a clear could probably drop other entries the base class relies on. I haven't checked that yet.

The sibling classes for accounts, doc types and currency use the same Add pattern, so they get the same switch and updated comments. The rule for a null response stays as it is: a null response or a null AccountPeriodBeginList still throws in the loop and is rethrown. A test should call the method twice on one instance with different arr values and confirm two things: no exception, and the second request carries the second values.